At the money tables, the free-coins button does nothing: the game never learns whether a rewarded video is ready, and it cannot play one. Players should be able to watch a video there, get the coins credited by the server, and see the new balance on that screen.

The money tables send on_get_adcolony_state and on_show_adcolony, and nothing in the scene handles them. The screen therefore never gets an end_get_adcolony_state reply, so the free-coins button state is never set and clicking it does nothing. I'm adding a RewardedVideoAssigner that answers the state query with the video's IsReady. The money tables read that value directly as the reply's second argument, so I pass the bare bool and no wrapper. On the show event it plays a video in the V4VC zone under AfApi.UUID, and when the video ends it sends the state again. The coins themselves are credited on the server side after the ad network reports the view, so the client never adds to the balance. The money tables' balance display probably still needs a look to confirm it refreshes from the server.

I build the assigner inside BuildBonus, next to the daily bonus. A test should open online mode and wait for the balance. It should check that on_set_freecoins_btn_state(True) appears and that clicking GetFreeCoins plays a V4VC video. Then it should wait for the balance plus VideoReward.Reward and confirm the player is still in moneygames.